Source files in the ResourceManager area have collected many using directives for namespaces that nothing in them references any more. That clutter makes real dependencies hard to see and triggers analyzer warnings. Trim each file down to the imports it actually needs, with behaviour unchanged.

In the ResourceSet models file, the header imports namespaces that I believe nothing in the file uses: Services.FileService, SWS.FileService, SWS.RM, Framework.Messages and ResourceManager.Views. The remaining imports (Foundation, Foundation.Attrs, Framework, Services, PrintService, System.Collections.Generic, Foundation.Resources.Messages, System.Windows and System.Windows.Controls) are the ones the class body probably relies on. I want to remove only directives whose types never appear in the body, so I check each name against the code rather than trusting the IDE's greying blindly. An extension-method namespace or a type with the same name in two imported namespaces could be a trap.

This is part of a wider cleanup across ResourceManager files. In some of them a namespace import turns into a using static of a class, such as Foundation.SystemState or Services.CEPCalibSeqStructures, because those names are types whose members are used unqualified. Nothing changes at runtime. The check is that the solution still builds without new errors or ambiguity warnings and that the existing tests pass.